This form never sets up its working storage: there is no blank area for the edited amount, the status byte or the menu line, and no table for the dollar amount picture. Showing an amount or the menu line can fail or show junk. Each new form should start with that storage blank and the amount format ready.

Today `_MF_INITOBJ0` is empty. Nothing I can point to in this class allocates `_MF_OSBLOCK` or fills `_MF_LITBLOCK`. Any code that edits an amount into the area at 0..16, checks the status byte at 24, or copies the menu line from 32..121 probably reads a null block. I am matching what two of the sibling forms get: a per-instance block filled with spaces, the way COBOL alphanumeric items start, plus a static literal block. The literal block holds the edit picture for $$,$$$,$$$,$$9.99 in bytes 0..9 and the signs "$.," in 10..12. It is static because every instance shares it.

The per-instance block is 122 bytes because the 90-byte menu line starts at 32 and ends at 121. The doc comment near here says class registration and literal setup run once, before any instance. I still need to check that the constructor and that static path really call `_MF_INITOBJ1` and `_MF_INITCLS`.

A test should show two things. A freshly built form shows a blank menu line. A sample value formats as a dollar amount with commas, two decimals and a floating dollar sign.